The editor's panel layout is built from raw pixel numbers scattered across many classes. The hierarchy width (240), the header height (32), the inspector width and height (270 and 700), the toolbox width (75) and the hierarchy indent step (20) are each typed out again wherever a panel is placed or hit-tested. If one of these sizes changes in one place, the other panels overlap or leave gaps, and the mouse-over checks no longer match what is drawn. Each of these sizes should be defined once and used consistently everywhere, so that panel sizes can be adjusted safely.

Right now REMain places the workspace hierarchy at Screen.width - 240 and gives it a 32-pixel title strip, with the scroll area below at y 32. DrawHierarchy returns a mouse-over result from a rectangle that again hardcodes 240. DrawToolbox draws a 75-wide box on the left edge and tests the mouse against another literal 75. OnScreenSizeChanged places the warning face just left of the hierarchy using 240 once more. Every inspector class (tile, segment, coin, coin set, coin curve, powerup) builds its window rect from 240 + 270, 700 and 32, and the base header in REBaseInstance does the same. Hierarchy rows indent by 20 * level.

The problem isn't wrong output today. The trouble is that the same numbers are duplicated across eight files. The inspector's x position depends on the hierarchy width. Its y position depends on the header height. The hit-test rectangles have to match the drawn areas exactly. Anyone widening the hierarchy would have to find every 240 and every derived 510, or the inspector would overlap it. I'm moving these numbers into named values on RESettings, which already holds shared GUI state such as LabelSelectedStyle: HierarchyWidth, WindowHeaderHeight, ToolboxWidth, InspectorWidth, InspectorHeight and HeirarchyTabSize. I'll keep the existing spelling of "Heirarchy" so it matches _GetHeirarchyName. Defining the numbers as private constants inside each class would keep the duplication, and only a shared home actually ties the panels together.

I also rewrite the derived numbers as expressions. 668 becomes InspectorHeight - WindowHeaderHeight, and the inspector's y becomes Screen.height - InspectorHeight + WindowHeaderHeight. That way the relationship holds if any single value changes. The values have to reproduce the current literals exactly so the layout stays pixel-identical. Several inspector rects are static field initializers that read Screen size and these settings at type-init time. They're recomputed in UpdateInspectorRect, so the settings themselves must not depend on initialization order, and plain constants or readonly statics avoid that. The 20×20 expand buttons in the tile and segment rows stay literal, because they're button sizes and not the indent step.

For verification, the drawn rectangles and hit-test rectangles should come out equal to the old ones at a few screen resolutions. Hovering the edge of the hierarchy and the toolbox should still block scene input exactly where it did before. The inspector header and body should still sit flush together next to the hierarchy. The warning face should stay immediately left of it after a resize.